This manufacturer-specific converter still spells its message send type through the model layer's send-type enum, while the Db2SystemDesc converter has its own internal send-type enum that its overrides are probably meant to return. Its two getMsgSendType overrides should use the converter-side send type, with the mapping from attribute default strings and send-type indices to Cyclic or NoMsgSendType left exactly as it is, so the subclass lines up with the rest of the converter and builds cleanly.

Both overrides map inputs onto Model.MsgSendType. The string overload turns "FixedPeriodic" and "EventPeriodic" into Cyclic. It turns "", "Event", "NoMsgSendType" and "NotUsed" into NoMsgSendType. Any other value calls writeErrorUnknownDefaultValue and also falls back to NoMsgSendType. The index overload returns Cyclic for 0 and 5 and NoMsgSendType for everything else, including the explicit 1 and 8. The Db2SystemDesc namespace declares an internal MsgSendType enum. The base-class methods these override probably now use that type. If so, an override returning the model enum no longer matches and will not compile.

The fix I want is the narrowest one: drop the Model. qualifier so the name resolves to the enum in the enclosing namespace. Keeping the model type and converting somewhere else would push a translation step into the base class, and the base class probably already settled on the local type. I still need to check a few things. The local enum has to actually define Cyclic and NoMsgSendType. No using alias in this file may redirect MsgSendType back to the model. And because that enum is internal, the class declaring these protected overrides must not be public, or the compiler reports inconsistent accessibility.

Sibling manufacturer subclasses that override the same methods probably need the same edit, and I should look through them. Whatever turns the local enum into the model value later also needs a look. A test should pin every listed string and index to its expected Cyclic or NoMsgSendType result, confirm the unknown-string path still reports an error and returns NoMsgSendType, and show that an unlisted index such as 2 yields NoMsgSendType.